In inventory review, adjusting a part as a "SALIDA" (exit) does not work. Choosing that adjustment type, filling in the guide and saving records no exit for the part. The exit table gets no row with the guide, and the part is not left marked as out. A "BAJA" adjustment on the same screen works, so only the exit path is broken. An exit adjustment should record the exit with the guide that was entered and leave the part in the exited state, as a real exit does. Otherwise inventory counts and the exit history disagree.

In frmAjusteInv, when CheckBox2 is unchecked, the save builds an insert into tblSalidas_salas by string concatenation. After the empty motivo literal it emits "'',," so the idsolicitud slot gets no value at all. That is invalid SQL, so the insert fails. pfExecQuery probably does not surface the failure to the user, which is why the form just closes and nothing is recorded. The cause is only that missing value. The guide, company, condition, destination and folio parts of the statement look right.

I'll put 0 in that position so the statement is well formed. iscancel already uses a literal 0, and 0 fits that pattern. NULL would also fill the hole, but I'd first have to confirm the column accepts it and that readers of idsolicitud handle it. 0 is the smaller, more predictable choice. Moving the whole statement to parameters would be a larger rewrite than this fix needs. I'm not changing the surrounding logic, and the BAJA path is untouched.

The existing test covers only BAJA, so it never reaches this branch. I'll extend InventarioSeCreaUnaVezYSeAjustaUnaDeSusPartes with a second part, "J", given an entry through Entrada so it belongs to the NORTE inventory. Then I'll loop over BAJA and SALIDA, selecting the matching row in the grid, choosing the type, and setting txtObservaciones to "NO SE ENCONTRÓ" and txtGuia to "G" & u before saving. Setting the guide on the BAJA pass is harmless. Because the insert's failure is probably swallowed, the test must check the database itself, not the UI. The BAJA detail must still be stored. The exited part's estado_ref must be 6. tblSalidas_salas must have a row for that part carrying guide "G" & u.